When the app runs on Mono, changes to the appSettings in the application's config file that are saved while it is running are not picked up. This covers the Azure platform flag and the blob download connection and container keys. The process keeps seeing stale values until it restarts. Every read of these settings should reflect what is currently saved in the config file.

Today IsAzurePlatfrom reads ConfigurationManager.AppSettings[KEY_IS_AZURE_PLATFORM] directly, and its remark says it reads appSettings on every call. The blob download helpers do the same for their connection key and container. The problem is that ConfigurationManager.AppSettings is a cached section. On Mono, even after RefreshSection it does not get updated, so a value saved at runtime never appears. Calling RefreshSection before each read would be the obvious fix, but it does not help on Mono. Instead I will open the config file fresh on each call. I will take the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and load it with OpenMappedExeConfiguration, then look up the key in config.AppSettings.Settings.

A missing key must still give null, so that IsAzurePlatfrom stays false and the blob code still logs "download setting is missing". I will make this an internal helper in the same class so the blob utility can use it and drop its System.Configuration import. While I am there, I will cut the blob failure warning down to the first line of the exception message. A test should change the config file at runtime and check that the new value is read. It should also check that an absent key returns null.